Scripted runs of -MergeSrf need a way to set the merge tolerance on the command line, typed before the surfaces are picked. The two surfaces should still merge into a single Brep. DevLoft is also gaining an options prompt after the rails are picked. The scripted tests have to drive these prompts so they keep checking real behaviour and don't stall.

Today the DevLoft test sends only the two rail ids and then reads back the ruled Brep. Once DevLoft asks for options after rail selection, that script would leave the command waiting at the prompt. To finish with default options, I append an empty "" so the prompt is accepted as-is. A Linetype test elsewhere sends "" before its options prompt, sets "Name Dots" at that prompt and cancels with "!". I could instead give DevLoft a scripted option to skip the prompt, but pressing Enter at it is the path a user actually takes, so the test should cover that.

For -MergeSrf I want a test where "Tolerance 0.01" comes before the object ids. It pins down that the option token is parsed as an option at the selection prompt, not as an object id, and that the value still applies to the merge. The two patches from Patch are meant to meet so they merge. The assertion is that exactly one object remains in the document and that it is a Brep. That means both inputs are replaced by the merged result, with no leftover surfaces.